Calling PlaySequence on a virtual-camera sequence while one is already running starts a second run alongside the first. Cancelling afterwards stops only the newest run, and the orphaned coroutine keeps driving the cameras. A repeat play should cancel the run in progress, with its cancel event, and then start cleanly. The sample job should demonstrate and report this.

Today both PlaySequence overloads just assign _waitForSequenceToEndCoroutine from StartCoroutine. A second call overwrites the handle while the first coroutine keeps going, so two runs raise interleaved step events. A later cancel can reach only the newest handle, and the older run keeps switching cameras. The simplest fix is to call CancelSequenceInternal at the top of both overloads, the positional one as well. Then the earlier run is torn down the same way a manual cancel tears it down, with its cancel event, before the new coroutine starts. I could instead ignore the second call while a run is active, but restarting is what a caller asking to play probably wants. It also keeps the begin, cancel and begin event order meaningful. I still need to check that CancelSequenceInternal does nothing harmful when no run is active, since this first call now always invokes it.

In the sample job, after the warm-up cancel case, I play the sequence, run 2 frames, play again, then run 10 frames and print the joined event list. The test should pin down the exact order. The first run's events stop at "sequence cancelled" partway in. One full run follows, ending in "sequence ends", and nothing from the first run appears after the cancel. The header comment should mention the new behaviour.